The scene-building code has a small helper that returns a point on a planet's orbit at a given angle. It is called `OnOrbit`, and that name reads like a Unity message or event callback, not a function that computes a position. Anyone reading the level setup, where pickups and spawners are placed with it, has to look up the helper to see it only returns a `Vector3`. Please give it a name that says what it returns. Every level must still place its pickups and spawners at exactly the same spots.

The helper takes an `OrbitTarget` and an angle in degrees measured from +X towards +Z. It converts the angle to radians and returns the planet's position plus a unit vector in the XZ plane scaled by the planet's `distance`. The gobble level uses it for three collectables, the cash pickup and the `CollectableSpawner`. The time-trial level uses it for three cash pickups whose `amount` is set to 10. The maths is fine. Only the name is the problem.

The cause is the `On` prefix. In Unity code, `OnSomething` almost always means a callback the engine or an event calls, such as `OnTriggerEnter` or `OnEnable`. In a `partial class Scenes` full of builder helpers, a reader will probably take `OnOrbit` for a hook that fires when something enters orbit. Calls like `ModePickup("Cash", …, OnOrbit(planet1, 90))` then read oddly. The doc comment already says what it returns, but a comment only helps people who open the definition, not people reading the call sites.

I could make it an extension method or an instance method on `OrbitTarget`, which the signature seems to invite. That would move scene-building geometry into a runtime component, only to serve level setup, so I'd rather not. A longer name like `PointOnOrbit` would also work, but it keeps "On" near the front and is wordier. `OrbitPoint` is a noun phrase that says a point is returned and sits well inside the argument lists. The signature, the body and the comment stay as they are, so this is a pure rename.

`Scenes` is partial, so other parts of the class may call the helper too. I need to search the whole project for `OnOrbit` and update every caller, or the build breaks. A shadowing or overloaded name is less likely, but I should still check there isn't one. Because the helper is private static, nothing outside `Scenes` can depend on the name. Alongside this, related cleanups replace hard-coded values with the source of truth, such as the shared `LevelCompleteSounds` and orbit radii read from `OrbitTarget.distance`. That is probably worth keeping in mind, but it is not part of this rename.

No new behaviour needs testing. What matters is that the levels build and every pickup and spawner stays where it was. Any existing tests that load these levels and check pickup positions against a planet's orbit distance should pass unchanged. If such tests rely on a literal radius of 4, they should probably read `distance` from the `OrbitTarget` instead, as the orbit-exit test now does. That way they keep checking the same geometry the helper computes.